The generator obstacle has no test coverage. The behaviour to pin down: clearing pieces in the column beneath the generator makes it send out a piece per emptied cell and lose hit points. Once it is spent, it counts toward the level's EggHouse goal and leaves the board. Without a test, regressions in this obstacle would go unnoticed.

The obstacle test class already covers other obstacles and has helpers such as Board.StartLevel, Board.Nodes, Board.Tap, the InAGroup predicate, TapUntilGoalDrops and GameRun.RunUntil. I want one test for the generator. Level 14 probably holds exactly one NodeGenerator, so I take it with Single and record its HitPoint and the level's EggHouse target counter. The cells "under" it are the ones in the same x column with a smaller y. I am assuming y decreases downward here, which I still need to check against the board's coordinate convention.

First I tap grouped Normal pieces under the generator, up to five times, stopping as soon as HitPoint changes. Then I assert it lies between 1 and hp - 1 inclusive, so one clear damages it without finishing it. Next, TapUntilGoalDrops drives it until the EggHouse counter drops. I assert the counter drops by exactly one. Last, I wait up to 3 seconds for the generator to leave the board.

First(under) throws if no grouped piece sits beneath the generator. That is acceptable, because it means the level layout no longer suits the test.